The generic container chooses its bulk-copy operations from the size of T alone. Any 8-byte value type, such as long or a custom struct, is handled as a double, and any 4-byte value type, such as float or uint, is handled as an int. Copying then boxes the element through the wrong type and fails or corrupts data. Only double, int, and int-based enums should take these bulk paths. Any other value type should fall through to whatever handling comes after these checks.

CreateTypeSpecificOperations runs its checks in order, and the first match wins. An int-based enum is caught early and gets IntTypeOperations. After that, any value type whose Marshal.SizeOf equals that of double gets DoubleTypeOperations, and any whose size equals that of int gets IntTypeOperations. Those classes box each element through object to or from double or int. For a long, ulong, DateTime-sized struct, float, or uint, that cast cannot succeed, because an unbox has to match the exact type. Matching on size is the root cause. Marshal.SizeOf can also throw for some generic structs, which is one more reason not to call it here.

I'll replace both size tests with exact checks: typeof(T) == typeof(double) and typeof(T) == typeof(int). I'm keeping the enum branch ahead of them so int-based enums still reach IntTypeOperations. Types that used to match only by size now fall through to the later checks, so I still need to look at what handles them there, or whether they hit the NotSupportedException. The summary comments on the method and both operations classes need rewording to match. Tests should cover the following: double and int pick their operations, an int-based enum still picks IntTypeOperations, and long and float no longer pick the double or int paths.